The download tests use a local HTTP test server that does not act like a real static file host. It accepts any method, expects the chunked POST body the downloader sends today, and always returns a Content-Length. The downloader is switching to plain GET requests. The test server should behave the way such hosts do: serve the file only to GET, refuse every other method, and optionally leave out Content-Length. That lets the tests cover the real-world case and catch any regression back to POST.

Right now `TestServer` reads the request head, and if the head carries "Transfer-Encoding: chunked" it also drains the body up to the terminating "0\r\n\r\n". It answers every request with 200 or 206, depending on "Range: bytes=N-", and always includes Content-Length. That matches the old downloader, which sends a chunked POST with an empty body. Once the downloader sends a plain GET with `AddRange`, the chunked branch is dead. A server that answers anything also can't prove that GET is what gets sent.

I'll drop the chunked handling and reply to any head that does not start with "GET " with a 405, a zero Content-Length and Connection: close, then return. I'm not trying to parse a body, because a static server would not accept one anyway. I'll add a `withLength` constructor flag, defaulting to true so existing tests keep their behaviour, that omits the Content-Length header. Start is still taken from the Range match, and the bytes from start onward are still sent. Without a length, the downloader has to cope with a response whose size it can't learn from the header. The change in the downloader's response handling to `Size = 0` and an early `DownloadError` return is probably related. Tests built on `new TestServer(bytes, false)` should show how that path ends.

Disposal stops the listener while `Accept` may be blocked, and that can throw `ObjectDisposedException` as well as `SocketException`. I'll catch both, so the background thread does not die noisily as the new tests create and tear down more servers. Tests should pin down a few outcomes. A GET with Range gets 206 from the offset. A non-GET gets 405. A download from a server without Content-Length reaches a defined end state, not a hang.